When I open the reset panel from the pause menu, the root menu stays on screen next to it, so both sets of buttons overlap. The reset panel should take the menu's place while it is open, and cancelling should bring the root menu (and its reset button) back.

Today Menu recomputes which groups are active only when the pause state changes. The expressions already account for the panel: menuRoot and resetButton are hidden while resetPanel is active, and resetCancel follows it. But nothing re-runs them when only the panel opens or closes. Opening reset while already paused therefore leaves menuRoot up. ResetCancelButton sits inside resetPanel, so it shows only because the panel does. I plan to track the last panel state in a nullable field alongside wasPaused. Menu will refresh whenever either value differs.

Once Menu drives resetCancel on every panel change, the button no longer needs to ride along as the panel's child. I'll parent it to the pivot, like the other top-level controls, so it is governed only by Menu's rule. The tests should pin down that opening reset gives "resetPanel cancel" without root, both in the opening scene and while paused in a stage. They should also pin down that cancelling returns "root" or "root reset" respectively.